Identifying a caught fish by name currently goes through the catch registry. It prefers the item's drop prefab, falls back to guessing from the shared translation token, and throws when neither gives a fish. That lookup is being retired, and the tests should stop requiring it.

Right now `CatchRegistry.Name` is pinned by a single test, `NameTakesTheDropPrefabThenTheSharedName`. The test checks three things. An item whose `m_dropPrefab` is a GameObject named "Fish1" resolves to "Fish1". With the prefab cleared, `m_shared.m_name` "$item_fish2" resolves to "Fish2". A token like "$item_none" throws `InvalidOperationException`. The fallback from the translation token is a guess about naming conventions, and the exception means any item the guess can't map will throw.

Since the lookup is going away, or probably being reshaped in the other files I'm touching, this test describes behaviour that no longer exists and would fail to compile or mislead if kept. The rest of the fixture stays as it is, including the stock-mapping failure check that clears `ZNetScene.instance.m_prefabs`. I still need to check every caller of `registry.Name` so that none is left relying on the fallback or on the exception.